When two selected column bases are moved by exactly the distance between them, the leading one lands on the other's old spot before that joint has moved. The move then welds them together, so both columns end up sharing one joint. Each selected joint should move exactly once and end up at its own offset position.

During a move, each joint at its new position looks for a coincident joint to merge into. It takes the first coincident joint jnt2 if that joint is neither skipped nor linked. With bases a at x=0 and b at x=1 and a shift of +1, a reaches x=1 while b is still there, because b is processed later. So a merges into b, and both frames hang on b, which then moves on to x=2. The problem is that a selected joint that has not been processed yet is still at its old position, so it is not a real merge target. I'll reject jnt2 as a target when it is selected and comes after the current joint (jnt2 > jnt). A selected joint with a lower index has probably already moved, so meeting it at its new spot is a genuine coincidence and should still merge. Unselected joints behave as before.

There is one edge case. The search stops at the first coincident joint even when that joint cannot take the merge, so a rejected joint means no merge happens for that joint at all. That is the wanted result here. A test should select both bases, call StructuralMoveRefresh.TryApplyAndCommit(1, 0, 0, main), and check that the left and right frames' first joints sit at x=1 and x=2 respectively.